The camera fields in Game_Manager use cryptic abbreviations: CD, CH, RD, CD_C and CH_C. In the pivot-follow code, one local called incraeseCover holds the distance covered along the lerp. Another local called distCovered actually holds the distance from the pivot to the target. Anyone reading the camera code has to reverse-engineer what each value means, and the misleading distCovered name invites bugs. I want the names to describe what the values are, such as camera distance, camera height, damping, and the chosen car's distance and height. Behaviour must stay exactly the same.

Right now Update moves campivot toward target_player. incraeseCover, computed as elapsed time since startTime times cam_speed, is the distance travelled, and dividing it by journeyLength gives fractionOfJourney. The value named distCovered is really Vector3.Distance between the pivot and the target. It is what the snap check compares against 10: above that the pivot jumps to the target, otherwise it lerps and copies the rotation. CD and CH are then lerped from current_dis and current_height toward distance and height and passed with RD to Cam.change_targets. The modes set RD to 1.5f or 4f, and mode 3 copies CD_C and CH_C, which Car_Chosen fills from its dist and high parameters.

The problem is purely naming. The worst case is distCovered, whose name fits the lerp progress and not the separation it actually holds. I'll rename incraeseCover to distCovered, since that is what it is, and the separation value to distToTarget. CD and CH become cam_distance and cam_height. RD becomes damping, because it goes into the damping-like slot of change_targets and switches to a larger value when aiming. CD_C and CH_C become car_distance and car_height.

I'm keeping the existing lowercase-underscore style the class already uses (current_dis, target_player) rather than introducing camelCase fields. I'm also not restructuring the Time.time-as-t Lerp or the snap logic. That Lerp clamps to 1 after the first second, and the existing comments already explain it. Changing it would alter behaviour, and this task is rename-only. The comment that mentions CD needs rewording to say cam_distance. The other comments remain accurate.

Edge cases come down to making sure every use is caught. That means the Update assignments and the call, the damping assignments in modes 1, 2 and 3, the two car-value reads in mode 3, and the two writes in Car_Chosen. Swapping the two locals is the risky spot. The new distCovered must feed fractionOfJourney and the new distToTarget must feed the > 10 check, exactly as the old values did. All the fields are private, so no other script should reference them, though a project-wide search is still worth a quick look. Car_Chosen's public signature stays unchanged.

For verification, the game should behave identically. Switching modes should give the same camera distance, height and damping: 2/1/1.5 on foot, 1.5/.5/4 when aiming, and the car's values in a vehicle. The pivot should still snap when more than 10 units away and glide otherwise. A compile check plus a play-through of each mode should pin that down.